Character code refers to the shared enums by names that no longer match their definitions. Examples are the dead-state bit, the weapon-ready simple actions and the per-profession skill animator layers. The enum members have been renamed project-wide: AO_STATE_DEATH, ACT_PEACE_TO_FIGHT/ACT_FIGHT_TO_PEACE, SKILL_0 and MIXABLE_SKILL_0. This file has to use those names so the project builds again. Behaviour must not change: death checks, the draw and sheathe animation, and skill layer selection should work exactly as they do today.

This file still checks death with AO_STATE.AO_STATE_DEAD in IsDead. When mIsWeaponReady changes, it plays SIMPLE_ACTION.ACT_ARMOURY or ACT_DISARMOURY on AnimatorCtrl. The skill-effect path picks its animator layer from ANIMATOR_LAYER.ANIM_LAYER_ADDITIVE_LAYER or ANIM_LAYER_STAND_LAYER, with mProfession added, depending on skillSect.isMixable. The other files that change alongside this one already refer to these enums as ACT_PEACE_TO_FIGHT/ACT_FIGHT_TO_PEACE and MIXABLE_SKILL_0/SKILL_0. They also use NUM where MAX or MAX_QTY was used before. So the enum definitions have probably been renamed, and this file is left pointing at names that no longer exist.

The fix is a straight rename in three places: IsDead, the weapon-ready toggle, and PlayAttackEffect's layer and transLayer. I keep the arithmetic the same. A layer is still the base value plus the profession offset, and the transformed transLayer is still the base layer alone. That arithmetic only holds if the renamed members sit at the same numeric positions as the old ones. I need to confirm in the enum file that MIXABLE_SKILL_0 and SKILL_0 are the first per-profession entries and that their ranges are contiguous. I also need to confirm that AO_STATE_DEATH has the same bit value as before, since IsDead masks mState with it.

Other sites in this file may still use old names; the compiler will list them, and I'll fix them the same way. I'll also check the Animator controller assets: each layer index must still match the skill states for every profession. A good test is to play one mixable skill and one non-mixable skill for a couple of professions, both transformed and untransformed, and check that the state plays on the expected layer index. It should also confirm that a character flagged dead reports IsDead, and that toggling weapon readiness plays the draw and sheathe actions.